The Windows 10 toast builder for malware-processed balloons still refers to the malware result values by their old names, which carry a redundant "Malware" prefix. The result enum now uses the shorter names, so this builder probably no longer compiles against it. It should build again and keep showing exactly the same toasts for start-denied, terminate-failed and deleted results.

The builder switches on malwareProcessedBalloon.Result. Start-denied and deleted toasts get a title keyed by result, filled with the AppName placeholder, and a body chosen by IsSuspicious, either "SwMalware_Suspicious_Body" or "SwMalware_Sure_Body". Terminate-failed gets a title only, through CreateToastDataWithoutBody. All three open NavigateToAbtWebThreats. The case labels still say MalwareStartDenied, MalwareTerminateFailed and MalwareDeleted. The enum probably dropped the prefix, since "MalwareProcessedResult.Malware…" repeats itself, and these labels now point at members that no longer exist. I still need to confirm where the enum is defined and that it already has the new names.

I am only changing the three case labels. The localization keys such as "SwMalwareStartDenied_Title", "SwMalwareTerminateFailed" and "SwMalwareDeleted_Title" stay as they are. They are resource identifiers, and renaming them would break the lookups for nothing. Any other cases or a default branch in the switch need a look for old names too. Any other place that names these members also needs a search. A test should check that each result value still produces the expected title key, that the body depends only on IsSuspicious, and that terminate-failed still has no body.